The SaveInfo wrapper does not build. Its members, starting with the FilePath property and running through the save, load and survival-data methods, refer to per-member native field and method handles that the class never declares. Several other wrapper classes, such as GodManager, Shovel and Portal, have the same gap. I want SaveInfo to compile again and to keep calling into the native save logic exactly as before, so that saving and loading player and survival data work.

Each wrapper member in SaveInfo reaches native code through a cached handle. FilePath and the methods after it probably refer to names such as NativeMethodInfoPtr_get_FilePath_Private_get_String_0 or NativeMethodInfoPtr_LoadPlayerData_Public_Void_0. Nothing in the class declares those names, so every reference fails to resolve. The fix is to declare one private static readonly IntPtr per handle, with the same names the members already use. The full set is two field handles, Instance and LAST_SAVE_KEY, plus one method handle each for the getter, Awake, the last-save load and save, GetDataPath, LoadPlayerData, ApplyShootingLegacyCompensation, SavePlayerData, both SaveSurvivalData overloads, GetMaxRound, GetPath, GetSurvivalData and the constructor.

I keep the handles static readonly. They are resolved once per class and should never be reassigned, and a static constructor can still set them. Whether SaveInfo's static constructor does this, as Shovel's appears to, needs a look. Making them mutable or looking them up lazily inside each member would put the lookup in the hot path and differ from the other wrappers, which get the same kind of declarations.

The names must match character for character, including the unusual "PlatyerSettings" spelling. The two SaveSurvivalData overloads need distinct names that carry their signatures. A test should check that the class builds and that every handle is non-zero after the class is initialised. It should also check that FilePath and LoadPlayerData run without a null-handle failure, and that each SaveSurvivalData overload reaches its own native method.